The SRDM candle handler computes two indicator series, SRDM and ASRDM, but the code that fills and reads them calls the arrays output1 and output2, and the slices used for the y-axis range dataList and dataList2. Nothing in those names says which array holds which line or that the second pair is only the visible part. That makes it easy to mix the two up when reading or changing how points and axis ranges are built. The names should say what each array holds. Behaviour, plotted values and axis ranges must stay exactly as they are.

Right now the method builds highList and lowList, sizes two arrays from the high count, and passes them to formulas.SRDM, which fills the first with SRDM values and the second with ASRDM values. The loop over candles then copies output1[index] into item.value1 and output2[index] into item.value2, adding them to _srdmSeriesData and _asrdmSeriesData. After that, dataList and dataList2 take the slice that lines up with the plotted window, or fall back to the full arrays if building the slice throws. Those two feed GetMinValueFromIndicatorResult and GetMaxValueFromIndicatorResult, and the resulting min and max set both y-axes.

The trouble is only in the names. output1 and output2 hide that one array is SRDM and the other ASRDM; the meaning can only be found from the argument order of formulas.SRDM or from the series they are later added to. dataList and dataList2 sound like generic lists, when they are really the visible part of each series used only for the axis range. I plan to rename the full outputs to srdmValues and asrdmValues, and the slices to visibleSrdm and visibleAsrdm, so the pairing holds through the whole method.

I keep this to local renames and leave the logic alone. Pulling the slicing into a helper or changing the item fields would widen the change, and value1 and value2 on index_item_data are probably read elsewhere, so renaming them needs its own look. Local variables can't be seen outside the method, so no other file has to change, but I still need to update every use in this method: the allocation, the SRDM call, the bounds check against Length, the two reads in the loop, the Skip/Take slicing, the catch fallback and the min/max calls. Missing one would either fail to build or, worse, leave a stray reference to a similar name.

The edge cases the comments describe stay as they are. The check index >= srdmValues.Length || index == -1 has the same bounds, an IndexOf result of -1 still goes to Skip as before, and an empty plotData still lands in the catch that uses the full arrays and logs through StatisticApmCenter. I'm not changing any of that here. The way index goes from -1 to 0 and then reads from the start of the output deserves a separate look, apart from this naming change.

Because behaviour must not move, a test should pin down that, for a fixed set of candles and a fixed parameter, _srdmSeriesData and _asrdmSeriesData get the same points and values, DataDic gets the same value1/value2 pairs, and the ranges passed to SetYSingleRange and SetYaSingleRange match. It's also worth checking with empty plotData that the fallback to the full arrays still sets the axes. Above all the test must confirm the two series haven't been swapped.